The configuration-word builder methods in the PCComm code end with a needless temporary array, a parenthesized return and, in one case, a stray blank line. This is minor clutter, repeated three times, that makes otherwise identical code harder to scan. Tidy these endings so each method returns its two-byte result directly, without changing behavior.

Three methods, including slowoKonfiguracyjneKomunikatuS2_fw26 and the FW29 variant, finish the same way. They pack gr1T1, gr1T2 and gr2 into a ushort intzslowo. In the FW29 variant each nibble is first masked with 0x0F. Each method then puts the low and high bytes into a local array ret and returns it as return (ret). The local serves no purpose. It is never changed or inspected before the return, and the parentheses add nothing. I'll return the array literal directly in all three places. I'll leave the packing expressions, including the masking differences, exactly as they are, because this is cleanup, not a fix.

I'm not pulling the shared byte-splitting into a helper. That would touch more surface for a one-line idiom, and the packing logic itself differs between firmware versions. Byte order stays little-endian: low byte first, then intzslowo >> 8. Any existing test that checks the returned two bytes for known gr values should pass unchanged. Nothing else needs to change.